In the hack-door minigame, a column hacked right after a miss keeps stepping. When a player stops a column on the wrong code, the label goes back to "Start" and the column starts cycling again. If they then stop it on the target, the button reads "Hacked", but the characters keep changing. A hacked column should stay on its code.

Today, the block that checks each hack button's label for "Hacked" does not stop the running column. It first assigns a brand-new enumerator to coColumn1 through coColumn5, from SwitchCharacterColumnOne and its siblings, and then passes that to StopCoroutine. That fresh enumerator was never started, so the stop call does nothing. The existing comment already says the running coroutine is halted only by StopHackColumn. This breaks after a miss: the block just above this one can restart the column with StartCoroutine, and then the only reference to that running step gets overwritten.

The fix is to drop the reassignment and call StopCoroutine on the field as it already is. The field still holds the enumerator that was last started, so this stop works. I also need to rewrite the comment. Still to check: StopHackColumn should not replace coColumnN before this block runs, or the same bug comes back.

A test should first let column 1 pass its target and stop it, and check that the label reads "Start" and that the column cycles onto the target again. Then it should stop the column on the target, check that the label reads "Hacked", wait more than a second, and assert that the column still shows the target.